Auto-correction corrupts images when the source bitmap is not 32-bit BGRA, for example 24-bit or indexed images. The result comes out garbled or shifted, and transparency is lost. The corrected image should keep the same colours and alpha for every source pixel format.

Right now the auto-correction copies the source straight into a new WriteableBitmap with `new WriteableBitmap(sourceImage)`, so the target keeps whatever pixel format the source had. PutPixels, though, always writes four bytes per pixel, Blue, Green, Red and Alpha, one pixel at a time at (x, y). When the source is 24-bit, indexed or grey, those four bytes fall at the wrong offsets, so pixels smear or go out of range. On top of that, `newColor[0, 0]` never gets an alpha, so it is written as whatever default the struct holds, probably zero, which makes pixels transparent.

The fix is to wrap the source in a FormatConvertedBitmap to Bgra32 before building the WriteableBitmap. I could instead teach PutPixels about every format, but fixing the target format in one place is simpler and matches what PutPixels already assumes. I also copy the alpha from `sourceColors[x, y]` so transparency carries through. I still need to check that the code reading `sourceColors` decodes non-BGRA sources correctly. Tests should run 24-bit and semi-transparent BGRA inputs and check both colour values and alpha.